The intro and outro scene managers are copies of the same logic: they show the skip button, wait out the length, then continue exactly once, and differ only in where the game goes next. Fixes to one can miss the other. Keep both behaving exactly as they do now, but from one shared implementation.

OutroManager and IntroManager are the same MonoBehaviour written twice. Each has a static Instance set in Awake and cleared in OnDestroy, and a public length of 20 seconds. Each has a Start coroutine that pushes the skip button, waits, and calls Skip. Skip is guarded by a _done flag so it runs only once, pops the skip button, and then moves on. The only difference is that last step: the outro calls GameManager.LoadMainMenu(true) and the intro loads SelectLevel. I'll move all of it into an abstract generic base, CutsceneManager<T>, that has one abstract GoOn hook. The self-referencing type parameter keeps Instance typed as OutroManager or IntroManager. That way callers such as a skip handler probably still work unchanged with OutroManager.Instance.Skip().

Awake, Start and OnDestroy stay private in the base. Unity still calls them on the derived component, and the subclasses don't define their own, so nothing hides them. The serialized length field keeps its name, so scene values should carry over, though the scenes still need a look to confirm that. A test should check that skipping during the wait runs GoOn only once and pops the button only once, and that the timer firing after a skip does nothing.